When the asset bundle manager saves its debug load-record file, the file handle stays open if anything fails between opening and closing it, for example if serialization throws. The handle should always be released, so later writes or reads of that path do not fail.

Right now the save routine opens savePath with File.Open in OpenOrCreate mode before doing any real work. Only after that does it build the DebugRecordOuput, fill loadAssets from loadRecords.Values, serialize with JsonUtility and encode to UTF-8. It closes the stream manually after Write. If the JSON conversion, the encoding or the Write throws, Close never runs and the handle leaks until finalization. That can lock the file for the next save attempt.

I'll build the byte array first and open the file only when there is something to write. I'll wrap the stream in a using block so disposal runs even when Write fails. I'm keeping OpenOrCreate as it is. That mode does not truncate, so a shorter output leaves trailing bytes from an older, longer file, which probably deserves its own look. A test should trigger a save, then open the file again for writing and confirm that succeeds.